In SoulAdsManager, the private list of ads that are ready to play is called IsReadyAds. The name reads like a boolean, the same style as isCanShowAds and isGetInfo, so anyone reading the weighted pick in ShowAds or the removal loop expects a flag and finds a list. The field should get a plain collection name that says it holds the ready ads. Every place that reads or changes it should keep working exactly as it does now. The goal is readability only, with no change in which ads get picked, added or removed.

Today IsReadyAds is a List<AdsInfo> that fills from two places. One is the startup path, which adds an entry when the video file already exists on disk. The other is the download callback, which adds an entry and then calls ShowAds. The removal method walks the list backwards and drops every entry whose ID matches. ShowAds returns early when the list is empty, sums Priority across the list into a weight, and walks the list again to find the entry the random value lands in. The only trouble is the name. It is PascalCase with an "Is" prefix, which sits beside the real flags isCanShowAds and isGetInfo and suggests a bool.

I'll rename the field to readyAds, lower camel case like the other private fields, and update each use: the removal loop, the empty check, both foreach loops in ShowAds, and both Add calls. I could wrap the list in a property or a count helper, but the code gives no reason for more than a rename. Changing the type or the access pattern would risk the backward-removal logic and the weighted selection. The field is private, so it probably has no users outside this class. A quick search for IsReadyAds across the project is still worth doing in case some reflection or serialization path refers to it by name.

Behaviour must not change. The early returns in ShowAds, the pass that sums Priority, and the reverse walk that removes every match all stay as they are. Any test should pin those down: removing an ID that appears twice leaves neither copy, an empty pool makes ShowAds do nothing, and the weighted pick still returns the entry whose running sum first exceeds the random value.